Rare items never get their options. When the generator builds a rare item, both option groups stay empty, so the rare item ends up with no options. Its title is meant to be built from the first option of each group, which probably fails outright. Rare gear should roll two groups of options that are valid for its type, with no repeated option kinds and values in range.

A second bug: every acquired item, consumables included, comes out unidentified. A dropped consumable should be usable as is, while dropped gear still needs identifying.

In the rare branch of item generation, I draw two counts, optionCount1 and optionCount2, between OPTION_MIN_COUNT and OPTION_MAX_COUNT and create firstOptions and secondOptions. Nothing ever fills those lists. The title then reads firstOptions[0].m_name and secondOptions[0].m_name, and on empty lists that should throw. I won't write a new roller. I'll call GetRandomOption twice, once per group, with the option data from KDataManager. Both calls write into the same item.m_options list. I expect that shared list is how the second group avoids option types the first already took, but I still need to check that in GetRandomOption. I also need to confirm it returns at least one option per group, since the title indexes [0].

Separately, the acquire path sets m_identify to false unconditionally. The switch above that line probably marked consumables as identified, so this line undoes it. I'll make the flag depend on the item type: true for eITEM_TYPE.CONSUMABLE, false otherwise.

The test should generate many rare weapons and check four things for each: the class is RARE, the option count falls between 2 and 6, every option allows WEAPON, and no option type repeats. Each first value should sit within the ceiling of the option's min and max. It should also check that acquiring item 12 as NORMAL gives an identified item and acquiring item 2 as RARE does not.